The font drop-down in the element property window shows the same fonts as the main window's font box, but the two lists are not independent. Choosing a font in the property window can probably also move the main window's selection. The dialog should offer the same fonts while leaving the main window's font box untouched.

Today TextFont.ItemsSource is set straight to ((MainWindow)Owner).font_blank.Items. That is the other ComboBox's own ItemCollection, which is a collection view with a current item. When two selectors use one view they probably share currency. Setting TextFont.SelectedItem to p.fontFamily or itb.FontFamily.Source, or picking a font in the dialog, can then move the current item that font_blank also follows. I could look for a currency setting on one combo, but that depends on each control's settings. Giving the dialog its own plain copy removes the coupling entirely.

I'll take a snapshot with Items.Cast<object>().ToList(), which needs System.Linq. The list holds the same item objects as before, so SelectedItem still matches by equality whatever their type is. The catch is that fonts added to the main list after the dialog opens won't appear in it. That seems acceptable for a short-lived property window. A test should open the dialog, change the font, and check two things: font_blank's selection stays unchanged, and TextFont starts on the element's current font.